The Bromic platform driver reaches the device only through a gateway transport, so it cannot drive a heater controller wired straight to a Crestron serial port. It should work over a direct COM port connection and also report errors back to its caller.

Right now Initialize builds a GatewayTransport and assigns it to ConnectionTransport, keeping EnableLogging and CustomLogger wired in its initializer. The send path calls _transport.Send(message, null), but _transport is typed SimplTransport, so the class is really built around a SIMPL-side gateway even though it already implements ISerialComport with a ComSpec. To talk to a directly connected port, I'll build a CommonSerialComport from comPort, which needs the Crestron.RAD.ProTransports namespace. I'll assign it to both ConnectionTransport and _transport in one expression so sends and connection handling go through the same object, and widen _transport to ATransportDriver so it can hold the serial comport.

I'm also exposing an onError Action<string> so the host can be told about failures, probably from the catch in Initialize. Other code that relied on _transport being a SimplTransport, and where comPort comes from, still needs a look. A test should confirm that sends go out on the serial port and that a failed Initialize raises onError.